The protocol's credential fields have misleading names. `Label` holds the login nickname and `Tag` holds the password, and a set of cryptic accessors (`un`, `uO`, `uS`) wraps them. This makes the login and profile code hard to read and easy to misuse. The fields should be named for what they actually carry.

At present the code that selects a profile after a network transfer passes `onlineController.Label` and `onlineController.Tag` to `SelectOrAddProfile`, and passes `Label` to `SelectOrAddSocialProfile`. In the protocol, the login success path assigns the login nickname to `Label` and `LoginPassword` to `Tag`. Elsewhere, callers reach the same values through the `un`, `uO` and `uS` shorthand properties, which are unclear. I am renaming the base `Protocol` fields to `Nickname` and `Password`. I am also deleting the shorthand accessors rather than keeping them as aliases, so there is only one way to read each value. `SocialId` already has a clear name and stays as it is.

Since the base fields are public, every reader has to move to the new names. That includes this call site and the code in the other screen that checks `credentials.uS` before choosing the social or plain profile path. Other users probably exist and still need a search. While I am in `Protocol`, I am also renaming `SendError` to `SendCommand`, because it only wraps a command in a `RequestBatch`, and its callers need updating too. No behaviour should change. A test should check that after login the selected profile gets the server nickname. It should also check that a non-empty `SocialId` still sends the login down the FACEBOOK social profile path.